The routine that drains pending datagrams from the UDP socket allocates a new receive buffer every time it runs. When the node is a multicast sender, it also receives its own looped-back data, so the allocations are frequent. They add avoidable garbage-collector pressure during transfers. The allocation should happen once and be reused.

The method first returns early under some condition. Otherwise it creates a byte array of PacketSize + 64 and loops while m_Udp.Available > 0, reading into it from a fresh IPEndPoint. The buffer is allocated on every call that gets past the early return, even when it is used only briefly. For a multicast sender that loopback traffic lands here too, so the method probably runs often and each call leaves a packet-sized array behind. I'll keep the buffer in a new field, m_HelloBuffer, and create it lazily on first use. I'll also add a short comment saying why it persists. A shared static buffer is the other option, but instances would then share mutable state.

One edge case: if PacketSize can change after the first call, the cached buffer keeps its old size, so I need to check whether PacketSize is fixed. I also assume this method is only called from one thread. If m_Thread or any other caller can run it at the same time as another call, two reads would share the same array, so that needs a look. A test should confirm that repeated calls reuse the same array and that datagrams are still read correctly.